A tower's bullet coroutine breaks when its target is destroyed mid-flight, for example an enemy removed while the shot is still travelling. The bullet should stop cleanly instead of erroring on the missing target. The bullet's sprite must not stay visible afterward.

Right now the coroutine flies the bullet for a fixed fly_timer of 0.5 seconds. Each frame it reads target.transform.position. When the time is up it checks target for a CWorker and calls ScareMe, or for a CEnemy and calls HitEnemy(damage). Nothing checks whether target still exists. If the target GameObject is destroyed during those 0.5 seconds, Unity's null check fails and the next transform or GetComponent access throws. The coroutine dies there, and the cleanup that follows, probably the code that hides the bullet or returns it to the pool, never runs.

The smallest fix uses Unity's implicit bool on target. I add it to the loop condition so the flight ends early, and I guard both the CWorker and CEnemy branches so no hit is applied to a missing object. I'd rather not add a separate try/catch or an early yield break. Falling through keeps the code after the hit branches running, so the bullet's reset should still happen, though I want to confirm that. A test should wait until the skeleton is visible again and the tower's bullet sprite is enabled. It should then destroy the skeleton mid-flight, step the host, and assert the bullet's SpriteRenderer ends up disabled.